Two tests run a GDAL tool from the form on a small GeoTIFF: the gdalinfo test and the gdal2tiles test. Each one repeats the same setup and teardown. It makes a temp folder whose name contains a blank, builds the map, opens the form, points it at the stub GDAL tools, sets the map path, runs the function and deletes the folder. Only the checks differ. This duplication makes new map-based tests tedious to write and easy to get subtly wrong. I want the shared scaffolding written once, so each test states only which function it runs and what it expects.

Today there is a helper, GeoTiff, that takes a folder and creates it. It runs gdal_create to write an 8 by 8 single-band EPSG:3857 map.tif there and returns the path. Each caller builds its own folder name from the temp path, a Guid and a suffix with a blank (" info" or " tiles"). Each caller then repeats a try block. That block opens the form with Start and sets the private strGDALPath field to StubsBin by reflection. It puts the map path into UriTxt, invokes the method by name through Call, runs its own asserts, closes the form, and in finally deletes the folder recursively.

The duplication exists because the helper covers only the map file, not the whole run. I could keep GeoTiff and add a second helper for the form part. But the folder lifetime is tied to the whole sequence: it must outlive the form and be deleted afterwards. So splitting it still leaves every test owning a try/finally. I prefer one helper that owns everything. It takes the name of the Form1 function to call and a callback that receives the form and the folder. The gdal2tiles test needs the folder to look for map/doc.kml, and the gdalinfo test needs the form to read the rtb console. A single Action<Form1, string> fits both. The helper still closes the form after the check and still deletes the folder in finally, so a failing assertion cleans up as before.

The folder name becomes one fixed suffix, " maps", for both tests. The point of that suffix is the blank, which checks that paths with spaces reach the tools quoted; the exact word doesn't matter, and the Guid keeps runs apart. The map path is still passed to gdal_create in quotes.

Some details must survive the move. The gdalinfo test records the current directory before anything runs and asserts afterwards that it is unchanged. Before, that capture happened after the map was made. It now has to happen before calling the helper, outside the callback, so it still reflects the state before the form touches anything. The gdal2tiles check must still wait on the runningProcess field before looking for the KML. The gdalinfo check must still poll with WaitFor until "Size is" shows up. Those waits belong in the callbacks because they are specific to each tool. No behaviour change: map creation now happens inside the helper before the try. That matches the old ordering, where GeoTiff ran before the try, so a failed gdal_create leaves the folder just as it did before.

No other file needs to change, and the assertions themselves stay identical. That is what the tests should keep pinning down. gdalinfo output should include "Driver: GTiff/GeoTIFF" and "Size is 8, 8", and the working directory should be restored. gdal2tiles should write its superoverlay into a map folder beside the source. Both should hold with a space in the path.